Adding a guest on the ticket card misbehaves. The guest is renamed each time any one of surname, first name or patronymic is set, even mid-edit. A name part that was never touched is not caught as missing. The guest's name should be set once, when the guest is confirmed, and all three parts must be required.

Today Гости keeps Фамилия, Имя and Отчество in backing fields, and every setter calls ИзменениеНаименования. So the guest is renamed on each part that is set. That happens while the other parts may still be null, probably leaving a half-built name, and it happens before the user confirms in ДобавитьГостя. Building the name inside the setters ties the rename to typing rather than to the decision. I am making the three properties plain auto-properties and moving the single ИзменениеНаименования call into the card's ДобавитьГостя branch. It runs after validation passes and before the guest is added to, or kept in, СписокГостей.

That validation currently compares only against "", so a null part slips through. It has to use string.IsNullOrEmpty for the check and for each part of the "Укажите: " message. Anything else that relied on setting a part to rename the guest needs a look. A test should fill all three parts, run ДобавитьГостя, and see the guest saved. Another should leave a part null and expect the error.